The method that encrypts a string and writes it to a file takes a detour. It wraps the UTF-8 bytes in a MemoryStream only to copy them back out, and it uses the unclear name data1. The code should be simpler and easier to read, while producing exactly the same file contents.

Right now the write path calls Encoding.UTF8.GetBytes(content) and wraps the result in a MemoryStream. It then calls ms.ToArray() to get a byte array again. That makes an extra copy, and the stream is never disposed. The bytes are then passed to AES.Encrypt with configKey, the FileStream is rewound and truncated with SetLength(0), and the ciphertext is written. The stream gives us nothing, because GetBytes already returns the array we need.

I'll drop the MemoryStream, take the array straight from GetBytes, and rename data1 to data. I'm not changing the encryption call, the seek, the truncation, or the write. Since the plaintext bytes are identical, the output is identical too. A test should encrypt and write a known string, including non-ASCII text and an empty string. It should then check that decrypting the file gives back the original. It should also check that overwriting a longer existing file leaves no stale trailing bytes.